The DTO-to-view-model mapping extensions build an object in a throwaway local variable and then return it on a separate line. The mappers should return the object initializer directly. This keeps them short and uniform, and it must not change which fields are mapped or how.

Both ToUserViewModel overloads in ClientLoginDtoExtension, one taking LoginItemDto and one taking LoginDataDto, assign a new UserViewModel to a local named user and then return it. The local has no other use: nothing reads or changes it between the initializer and the return. The same pattern shows up in the user, site and note mapping extensions and in the UserDisplay explicit operators, so I'm cleaning them all up together for consistency. Returning the initializer directly behaves the same, because every assignment still happens inside the initializer in the same order.

I'm leaving each property assignment as it is, including IsOwner coming from IsAlsalioOwner and the odd indentation in the LoginItemDto overload. Reformatting or renaming would make the mapping harder to audit. Existing mapping tests should pass without changes. A test that checks each mapped field, such as Name, LoginId, DefaultHome and the admin and owner flags, would confirm that behavior is unchanged.